On the Trade plant-maintenance form, a failed add, update or delete leaves things in a bad state. When an exception is caught, the COM reference to the temporary form is kept alive. When an update does not succeed, the handler still reloads the UDO into the form as if it had. A failed operation should let go of the form cleanly and should not overwrite what the user sees.

The before-add and before-update handlers catch exceptions, unfreeze `TemporaryForm` and cancel the event through `SetBubbleEvent(false, ex.Message)`. After that they keep holding the COM reference. When the operation is cancelled, this handler probably never gets the matching after-event where cleanup would happen, so the reference leaks. The fix is to release it with `CylaLia.Core.DI.Tools.Memory.ReleaseComObject(this.TemporaryForm)` right after bubbling the error. The delete path differs: it unfreezes in what looks like a finally-style block that runs on success too. There I release only when `GetBubbleEvent()` returns false, meaning the delete was cancelled. Releasing on success would pull the form away from the refresh that comes after the delete.

In the after-update handler, `AfterUpdate(businessObjectInfo.ActionSuccess)` runs first. After it, `LoadToForm` and the data-source work run whatever the outcome. I return early when `ActionSuccess` is false, so a failed update no longer loads stale or partial UDO data into the form. `AfterUpdate` still runs in both cases and can do its own bookkeeping. I still need to check that nothing later in the handler, such as unfreezing, must run on failure. A test should cover four cases: an exception in before-add or before-update releases the form, a cancelled delete releases it, a successful delete does not, and a failed update leaves the form contents unchanged.